The device plugins each use their own spellings for plugin states and communication channels. Examples are Notset, Stopped, error and egray for states, and SNMPAGT/SNMPMAN, TCP/COM/RS232 for channels. The shared enums are being standardised, so the BRTM24 plugin must report its default state and its SNMP channel using the common names. Otherwise it won't build or be matched during detection.

Right now GetPluginState returns PluginState.Notset when there is no Device. The detect-message builder only produces a probe for CommunicationChannels.SNMPAGT or SNMPMAN, and GetSupportedDevices advertises BRTM24 on both of those channels. Across the plugins the shared vocabulary is being normalised to names like INITIAL, STOPPED, ERROR, SERIAL, TCPIP, SNMPV2 and SNMPV3, so these old values need to go. For the no-device case I use INITIAL, which is what the OPTICAL_SLAVE and BRSC10 plugins use, though BRTL33 reports ERROR and BRTL44 reports STOPPED when no core is started. Both SNMP agent and manager collapse into SNMPV2.

The two checks have to agree. The probe condition and the supported-channel list should both name SNMPV2 alone, or detection would advertise a channel it never probes. Channels other than SNMPV2 should still return false with a null list, and the comment above that check should still be true afterwards. A test should confirm three things: GetPluginState is INITIAL with no device, GetSupportedDevices lists only SNMPV2 for BRTM24, and the detect call yields exactly one message for SNMPV2 and none for another channel.